Several items in the triangle editor's menus do nothing. "Copy" and "Paste" on a triangle should let me take one transform's six coefficients and put them onto any other triangle. The editor-wide "rotate left", "rotate right", "flip horizontal" and "flip vertical" should turn or mirror the whole layer about the grid origin, offsets included, so the picture keeps its shape and just changes orientation. Post transforms should not be touched by these world actions. Today these commands are silent no-ops, which is confusing and forces tedious hand editing of coefficients.

Right now `CopyTransformAction`, `PasteTransformAction`, `LRotateEditorAction`, `RRotateEditorAction`, `HFlipEditorAction` and `VFlipEditorAction` all have empty bodies. The menus are wired to them, so the user clicks and nothing happens. Neighbouring actions such as `HFlipTransformAction` already change a single `CoefficientGroup` and then call `LocalAnnounceUpdateProperties`, so the pattern for these is clear. What is missing is the behaviour itself and a bit of state for the clipboard.

For copy and paste I keep a private `double[]` of the six values A through F. Copy takes a snapshot into a fresh array instead of holding the group, because a group reference would follow later edits to the source triangle, and the user expects to paste what they copied. Paste does nothing if the target is null or nothing has been copied yet. Otherwise it assigns the six values, announces the property update and writes the transform back with `WritePropertiesOfSingleTransformToLayer`, since assigning to the group alone probably does not reach the layer.

The world actions act on every triangle of the layer, not the one under the cursor. I treat (A, D) and (B, E) as the images of the axes and (C, F) as the origin. Mirroring horizontally negates the x row A, B, C. Mirroring vertically negates D, E, F. Rotating applies the same 2×2 rotation to all three column pairs, so the offset turns together with the axes and the layer rotates about the grid origin instead of each triangle spinning in place. A private `RotateWorld(angle)` with +π/2 for left and −π/2 for right avoids two copies of the arithmetic. I read all six old values into locals before writing, so no new value is computed from an already-rotated one. Post transforms are excluded by checking `Location.IsPostTransform` in a small helper that collects the groups to change. Each changed group is written to the layer, and the update is announced once at the end rather than once per triangle.

One numerical detail matters. `Math.Cos(Math.PI / 2)` is not exactly zero, so rotations leave tiny residues instead of clean swaps. That is harmless for rendering, but it affects how the behaviour is checked. Other callers should not need changes, since the entry points keep their signatures.

Tests should show that pasting onto another triangle reproduces the copied six values exactly, and that editing the source after copying does not change what gets pasted. Paste before any copy, and null groups, should be no-ops. Rotating left four times, or left then right, should return every triangle to its original coefficients within a small tolerance. Flipping twice should be an exact identity. Post transforms must stay unchanged after every world action.